The button helpers that set which corners are rounded and the corner radius share the overloaded name `adp`. The property holding the rounded-corner set is misleadingly called `CornerRadius`. Call sites in dialogs can't be understood at a glance. Give them descriptive names so dialog setup code reads clearly.

Today DialogButton exposes two overloads both named `adp`. One takes a Corners value and forwards it to a property called `CornerRadius`, although that property actually stores which corners are rounded. The other takes an int, sets the private `radius` field and invalidates. So `okButton.adp(Corners.All); okButton.adp(15);` in the dialog hides two different meanings behind one unclear name. The `CornerRadius` property name also collides conceptually with the int radius. I'll rename the overloads to SetRoundedCorners and SetCornerRadius, and rename the property to RoundedCorners. Behaviour stays identical: the same fields are set and Invalidate still runs.

Splitting the overloads means every caller must change. That includes this dialog's OK and Cancel buttons, InputDialog, FileCopyForm's browse button, and JingleDeckPanel's object initializer that sets `CornerRadius = Corners.All`. Other callers probably exist, so a project-wide search is needed. A compile is the main check. A quick visual look that both buttons still render rounded at radius 15 confirms nothing regressed.